The scripted game that stands in for Unity only ever exercises travel. Every system it builds has no space event, so nothing opens when the game starts or when the ship arrives. The event window, its options, the resource changes they apply and the result screen never appear, and the finished result screen would have no way to be closed. Sol, Vega and Rigel should each carry a small event with real choices. The event should open on arrival, and a picked option should show its outcome until it is dismissed. Haven should show the win screen. That way tests can play through the event flow and not just the map.

Today BuildScene gives every TravelLocation a null spaceEvent, so the event UI in UIBuilder is never reached by the harness. It builds eventUIScreen, optionsPanel, eventUIResultScreen and winEventUIScreen, but nothing opens them on arrival. Each arrival loads a map scene, so the natural trigger is a Start on UIBuilder. It reads Universe.instance.currentSolarSystem and builds the win window if the system is the destination, or the event window if it has an event. That lives in UIBuilder itself. On the harness side I need events to show and a way out of the result screen.

I'll give Sol a wreck, Vega a trader and Rigel a plague. Each gets two or three options whose Result entries move the four resources, types 0 to 3 being credits, food, fuel and population. Haven stays eventless and keeps isDestination. Writing these as nested object initialisers would bury the scene layout, so I want three tiny builders: one for a result, one for an option, one for an event. The result builder should be public, because the tests already make Result objects by hand for the UpdateResource checks and can reuse it. The result screen gets an OK child with a "Label" text and a Button. Its listener hides eventUIResultScreen and calls ui.ResumeTime, which presumably undoes the pause the event window sets. Without it, timeScale would stay wherever the event left it and travel tests would stall.

Screen currently prints a text as "[label]" when its parent has a Button, and as "name: text" otherwise. With option buttons and OK labels now everywhere, I'll print every text the same way. The button texts still show, and the output is simpler. Find appears to look labels up by text before names, so "click Rescue" or "click OK" should still resolve. That needs a quick check when I run it.

The Engine's Frame is losing its frame-length argument, probably because the engine now fixes the step itself. So the local frameLength constant goes, and "wait" turns seconds into frames at 30 per second. That has to stay in step with the engine's own step, and it's worth a look there. Command parsing gets tighter. A bare "click" and "escape" match the whole line. "wait" parses its last word, so a bare "wait" fails TryParse and reports unknown. A click on a name that isn't found also falls through to unknown. Make loses its x and y, since only MakeSystem places anything, and takes an optional parent.

The option button string in UIBuilder needs care. Right now the space is only added before the "+" of positive amounts, so negative results run into the previous word. Adding the space for every result fixes that, and tests that read the option labels will pin the exact format. Sol's event now opens at start, and that blocks the map. So existing travel tests must first deal with it: a click to skip the typing, a short wait, then a click on "Fly on".

The tests should cover these things. The starting event's option labels read as expected, with signs and spacing. Picking an option changes the right resources and shows its result text. OK hides the result screen and restores timeScale. An option that would drive a resource below zero behaves as UpdateResource dictates. Arriving at Vega or Rigel opens their events, and reaching Haven shows the win screen. Travel must still cost one fuel and swap the scene.